Several tests in PackJobsTests each open a tab on the config form, select a row in that tab's grid, and open the tab again, so that an edit or insert dialog acts on the right row. The same three steps are copied into six tests, and only the tab name, grid name and row number change between them. This hides what each test is really about and makes it easy for one copy to drift. I want every test that needs a selected grid row to express that in a single readable step, with each test still selecting the same row in the same grid as it does today.

Right now EditPresetNumber, InsertPhoneAccessRangeIsMergedIntoTheList, EditALEPhoneAccess, InsertSecureKeyRange, InsertTxcvrAccessRange and EditALETxcvrAccess all start the same way. Inside the EditPack lambda, each calls ShowTab for its tab. It then finds the grid with Child, casts it to Series_2000_Controls.DataGrid, calls Select with a row index, and calls ShowTab for the same tab a second time. The rows are 0 for preset numbers, phone access and secure keys, 1 for ALE phone access and txcvr access, and 2 for ALE txcvr access. After those three steps, the test sets up WhenShown for the dialog it expects.

There is no bug here, only duplication. The three steps stand for one user action, clicking a row so it becomes current. Because they are spread over three lines, a reader has to notice that the second ShowTab is on purpose. A future test could easily leave it out, or name one tab in the first ShowTab and a different one in the second. Tab and grid names also go in pairs, such as tabSecureKeys with dgSecureKeys, so a copy-paste slip could put the wrong grid under the wrong tab.

I will add a private shared helper in the same class, next to the other helpers like ShowTab and Child. It takes the Form, the tab name, the grid name and the row number, and runs the same three steps in the same order. I will keep the second ShowTab because the tests already depend on it. It is probably there so the form's tab-change handling picks up the new selection, the way a real click would. The helper gets a short comment saying it mimics a click on the row, so the odd-looking repeat is explained in one place.

I considered a helper that only takes the tab name and works out the grid name from it, by swapping "tab" for "dg". The names shown follow that pattern, but baking the pattern into the helper would break silently for any grid that doesn't follow it. I also considered moving the step into EditPack. Other tests, such as AddChannelTakesTheLowestFreeNumberAndTxFollowsRx, probably don't select a row, so that doesn't fit. Passing both names explicitly is the simplest choice and keeps each call readable.

The main thing to get right is that each call keeps its original row index: 0, 0, 1, 0, 1, 2 for the six tests in the order listed above. The cast stays DataGrid from Series_2000_Controls, as now. No other files need to change, and nothing outside the test class uses the helper. Tests that select grid rows in some other way still need a look to see if they could use the helper too. For this change I am leaving them alone.

The six tests themselves are the check. Each one should still pass with the same dialog and the same assertions, because the order of UI steps before WhenShown doesn't change. If one fails after the change, it most likely means a row index or a grid name was mistyped when switching that test to the helper.